Polygon overlay layers cannot be filled from outside data today. A user wants to load polygons from a plain text file of "longitude,latitude" rows, where a blank line separates one polygon from the next (the same layout the layer already writes out as CSV). They also want to load a polygon from a PctXyz file, even when that file is in a different UTM zone, or from a list of XYZ points. Separately, editing tools need to add a vertex to the end of a chosen polygon in a multi-polygon layer, as polylines can. The file also needs to build again against the current shared libraries.

The polygon model keeps all of its geometry in two lists. Vertices is a flat list of UTM points, and PolygonIndices gives the start index of each polygon within it. The model can already write itself out as a shapefile or CSV, and it can import shapefile records, where each record's colour overwrites LineColor. There is also an import that takes a list of points. What it lacks is a way to read back the text layout that GetCsvString produces, a PctXyz import, and a way to append a vertex to a polygon that is not the last one.

For the text import I read every line, and if the file can't be read or is empty I throw "file is empty". Then I clear Vertices and PolygonIndices and collect rows into a ring. A blank line closes the current ring. I add an empty string to the end of the lines so the final ring is closed without a separate check after the loop. A row is used only when it splits on commas into at least two columns and both parse as doubles, so header or comment rows simply drop out. If the layer has no zone yet (UtmZone below zero), I take the zone and hemisphere from the first valid point, then convert each point with CoordsConvert.ConvertLlToUtm. At the end I raise the Geometry change notification and return the number of polygons.

The rules for building a polygon belong in one helper, addRing, so the text import stays simple. A ring with fewer than three points is skipped. If PolygonMath.WindingIsClockwise says the ring is not clockwise, I reverse it. I record the start index and add each point only if containsVertex finds no copy of it from that start onward. This drops repeated points, including a closing point that matches the first one. I check within the current polygon only, so two polygons that share a vertex each keep their own copy.

The PctXyz import loads the file with XYZPointHelpers.LoadPctXyzList. When the file names a zone (above zero) that differs from the layer's zone or hemisphere, I convert each point to lat/lon with IUTM2LatLon and back to UTM with a CoordsConvert instance set to the layer's zone. If the layer has no zone yet, it takes the file's zone. I pass the points to the existing list import only when there are more than two of them; otherwise I return 0. The XYZPoint overload just maps each point with ToPoint and passes the list on.

AddVertex(Point, int) follows the polyline version being added next to it. If the segment index is negative, or it is the last polygon or beyond, I fall back to the plain AddVertex. Otherwise I insert the point at the start index of the next polygon and add one to every later entry in PolygonIndices. I can't use the polyline's InsertVertex delegation here, because the polygon indices have to be shifted by hand.

To build again, CoordinateType has to be written as DotSpatial.Data.CoordinateType, because the bare name is probably ambiguous now. The colour read becomes a static call, Import.ReadColor(dataRow, cColor). I still need to check that the Import type this resolves to has that method, since a sibling file drops its Import alias. Tests should cover several things. A two-polygon file with a header row and a blank-line separator should give two polygons. Counter-clockwise input should come out clockwise. A duplicated closing point should be dropped. A two-point run should be ignored. An empty file should throw. AddVertex on the middle polygon should shift the later indices, and an out-of-range segment should append to the end.